In the upgrade panel's ShowPanelInfo, the local holding the number of unlocked furniture entries is called `_num`. That name says nothing about what it counts. The same variable decides which `unlocked` slots are shown and which height and position the background uses, so a reader has to trace it back to `furinturetypename.Count` to understand any of those branches. I want that local, and the comments that mention it, to say plainly that it is the count of unlocked entries. This is a readability change only, and the panel's behaviour must stay exactly the same.

Right now ShowPanelInfo clears its reused lists and calls GetFurinTureList once per room. It then stores `furinturetypename.Count` in `_num`. Later code uses that value in two places. The loop over `unlocked` activates slot `i` and sets its icon only while `i < _num`, and hides the rest. Inside the same loop, a chain of `_num == 1` through `_num == 4` checks sets the BGDown height to 300, 370, 465 or 540, with y at 87, or 160 for four entries. With zero entries, or any count outside 1 to 4, no branch matches and the background keeps its previous size. The summary comment already says each room adds at most one entry, so the value runs from 0 to 4. The name `_num` hides that meaning, and that is the whole problem.

I'm choosing `_unlock_count` because it says what is counted and it fits the `_`-prefixed local style this method already uses for `_level` and `_is_add_coin`. I could instead read `furinturetypename.Count` directly at each comparison. That would repeat a property lookup five times and tie every branch to the list's name, which is itself misspelled. A single well-named local reads better. Turning the if-chain into a lookup table would also change more than naming, so I'm leaving that structure alone. I also have to update the summary comment and the inline comment about the first slots being filled, so they use the new name.

Since this is a pure rename, every comparison, bound and constant stays as it is, including the fall-through for zero entries. Other files get similar renames of unclear locals, such as `index` and `type` in the bubble colour picker, but nothing there touches this method. A test, if one exists for this panel, should check that for counts 0 through 4 the active slots and the background height and position come out the same as before.